Several phone tests repeat the same four taps to reach a site's duration choices: the add-permit image, Location, the site code, then Next. This appears in this test file and in at least one other. Every copy has to be edited whenever that part of the app changes. The tests also read as UI plumbing instead of as what they check. I want one shared way to get from the permit list to a given site's durations, and I want these tests to use it.

Each test signs in, taps "normal.png", "Location", the site code (QT02, QT01, and QT03 elsewhere), then "Next". After that comes the part that actually matters: tapping Next again, in two tests after picking 3h or 7 Days, and checking the price or the maximum-stay notice. One test asserts directly on the screen that comes back from "Next", where it expects "<7 Days>\n<1 Month>". So the shared step has to return that screen and not throw it away. I'm adding an extension method on Phone.Phone next to SignIn in the shared test helpers. It takes the site code and returns the text from the final "tap Next". A plain private helper in each test class would leave the duplication in place across files, so the extension is the better fit.

The taps and their order must stay exactly as they are, so the tests still check the same things. The helper begins on the permit list, which is where SignIn and the "menu"/"tap Park" steps in the other file already leave the phone. I'll document that starting point in the helper's summary. I also have to update the other file's route to QT03 to use it. No new test is needed. The existing assertions, the maximum-stay information text, the £ 0.00 and £ 35.00 prices and the success messages, should pass unchanged. That shows the helper lands on the same screens.